The tests for the 工序产量明细表 (process output detail) screen search without setting a date range. Their results therefore depend on whatever the start and end pickers default to. Searches should cover November 2026, where the fixture rows live, so the tests return the same rows every run. The screen also needs a test showing that picking an organization filters out rows that belong to other organizations.

Right now the Search helper goes straight to ReportGrid.Search on dgvProduction and reads the BarCode column. It never touches dtpStartTime or dtpEndTime, so the query window is whatever the form sets when it opens, probably something near today. The expected barcodes 2026110104 and 2026110105 only match if that window happens to include November 2026. I'll have the helper set the start to 2026-11-01 and the end to 2026-11-30 23:59:59, so the whole last day counts. I'll also add a doc comment saying this. Other report tests in the suite already pin their own date pickers, and this keeps them consistent.

There is also no test for the organization condition. I'll set scbOrganization.SearchedPKMember to 3 and assert that only the two barcodes for that organization come back. Whether organization 3 is really the owner of those rows, and whether other rows exist to be dropped, still needs a check against the fixture data. Otherwise the assertion can't tell filtering apart from no filtering at all.